When a new recent contact arrives and the recent-contacts list is already well over its 20-entry limit, only part of the excess is removed, so the list keeps growing past the limit. The list should always be trimmed back to the limit.

In WinQ_OnRecentContactChange, when listView_adRecent holds more than max (20) items, a for loop runs i upward from max while i is less than Items.Count, and each pass removes Items[max]. Every removal shrinks Count while i grows, so the two meet in the middle. A long list therefore loses only about half its excess on each event. The loop bound is the cause, not the removal itself.

I am keeping the loop and the removal of Items[max]. I am only changing the counter so it starts at Items.Count and counts down while it is above max. That gives exactly Count minus max passes, and the changing Count no longer matters. A while loop over Count would also work, but this is the smaller change. When the list is at or below the limit, the outer check still skips the loop entirely. A test should load 30 items, fire the event, and check the final count. It should expect 21, probably because the new contact is added alongside the trimmed list. That ordering is worth confirming.